The internal types that model the TimeLine control's item tree have opaque names: JNSY for a tree node, JNSZ for a list of nodes, and JNSQ for an on-screen row. Anyone reading the grouping, tree-building and row-layout code has to keep translating these names, and comments elsewhere refer to fields by equally cryptic names. I want these types to carry names that say what they are, so the tree and row code reads plainly. Behaviour must not change, because these types are internal and only readability is at stake.

Right now this file defines three internal classes with meaningless names. JNSY is a tree node. It holds either a group value or an item, keeps a parent link and a child list, carries IsExpanded, and has a Row and a GroupRow when it represents a group. JNSZ is an ArrayList subclass with GetNode and GetFirstGroupNode. JNSQ is a screen row with a RowType, the group node it belongs to, a parent row, a hot flag and an index. The summary comments already describe each class well. The names just do not match them, so every use site in the TimeLine code, such as BuildTree, AddItemNodes, AddRows and the rootNode, itemNodes, topRow, selectedRow and hotGroupRow fields, reads as noise.

I plan to rename the three classes to TimeLineNode, TimeLineNodeCollection and TimeLineRow. Each name follows its summary comment and fits the existing public types TimeLineItem, TimeLineGroup and TimeLineGroupRow. Nothing else in these classes changes. Fields, constructors, the IsDescendantOf walk up the parent chain, and the casts in GetNode and the foreach in GetFirstGroupNode only get their type names swapped. I considered replacing JNSZ with a generic List of nodes, since it is just a typed ArrayList. That would change iteration and casting semantics at every caller, though, so a pure rename keeps the change mechanical and easy to verify.

The group-node constructor builds its Row from parent.Row, so the root node must keep being created with a null group. BuildTree passes null, null, null for the root, and that stays as it is. Item nodes never allocate a nodes collection, and AddItemNodes checks node.Nodes for null. The rename does not touch that. Because the types are internal, no public API is affected, but I need to make sure nothing outside this assembly reaches them by reflection or string name. Serialized layouts handled through IJanusXmlLayoutsSupport probably do not store these internal type names, but I still need to check that.

Every reference in the rest of the control has to follow the new names. That covers the tree-building partial that constructs nodes and lane rows, and the field declarations for rootNode, itemNodes, topRow, selectedRow and hotGroupRow. Other files may also mention JNSQ or JNSY, such as hit-testing or painting code, and I need to search for every remaining occurrence. While I am in these files I will also update comments that refer to members by short cryptic names like zi, zj, yw or zz. Those should name the real fields instead: items, allItems, itemNodes and visibleItems. The same pass covers the other opaque types in the neighbouring code, renaming JNSAM and JNSU to ScrollBarWrapper and ThemeRenderer, so the surrounding code stays consistent.

Since this is a rename with no behaviour change, the main check is that the project compiles with no stray references to the old names. Beyond that, a test should pin down the tree and row shape. With one or more groups, BuildTree should produce one group node per distinct value in first-seen order, and items sorted by StartTime under the innermost group. The itemNodes list should follow tree order, and GetFirstGroupNode should return null for a leaf group. IsDescendantOf should return true for any ancestor and false for the node itself.

Existing grouping and layout behaviour tests, if there are any, should pass unchanged. That is the real evidence that the rename was mechanical.